In the order discount keypad, pressing backspace ("b") changes the discount text, but the new total is not recalculated, so the displayed total is stale. Typing "." more than once also yields malformed input. The total should update after a backspace, and a second decimal point should be ignored.

Today the "b" branch trims the last character of _discountSB, puts "0" back if the text would otherwise be empty, and returns early. The comment there says outright that the new total is not recalculated here. Because of that early return, the calculation the other key paths rely on never runs, and the screen shows the old total. The fix is to await CalculateDiscount() just before that return. I'm keeping the early return rather than letting the flow fall through, because the rest of the method appends the button character, which is wrong for backspace. I also need to correct the comment so it says the total is recalculated.

Separately, nothing stops a second "." from being appended. So just before the append, I return early when the button is "." and the text already contains a dot. One thing still needs a look: does a leading "." on the "0" placeholder give "0." as intended? Tests should cover backspace down to a single character, where the total drops to the "0" value, and a repeated "." press that leaves the text unchanged.